Many local variables, parameters and members across the wiki app have names that say nothing or mislead: "HeadingType" counters that actually hold list nesting depth, numbered leftovers like args2, pageData2 and inputLine2, a click handler still called menuItem1_Click, a Tools menu item named deleteMenuSoftKey, and interface parameters named s1 and s2. Reading the wiki markup parser, the search forms and the startup code is harder than it should be. I want these names to say what the values hold, while rendering, search, navigation and startup behave exactly as they do now.

In the markup parser, the bullet and numbered list branches count how many leading markers the line starts with, from WIKI_TAG_BULLET2 up to WIKI_TAG_BULLET6 (and the NUMBER equivalents). They store that count in bulletHeadingType or numberHeadingType. The count is the list nesting level. It is compared with numBulletsToDraw or numNumbersToDraw to decide how many list levels to open or close, it advances j past the markers, and it becomes the new depth. "HeadingType" makes it look related to the heading branch, so I'll call these bulletLevel and numberLevel. The logic stays exactly as it is.

The inner page handling has two branches, one for MACRO_BACKLINKS and one for a normal nested page. Each declares its own StringBuilder named link to hold the output of the recursive parseWikiFile call. "link" is misleading there, especially next to outterLink. It holds the rendered HTML of the included page. Both branches should assign to innerPageHtml instead. That only compiles if a variable of that name, with a StringBuilder type, is already declared in the enclosing scope. I think it is, but I need to confirm it and make sure reusing it doesn't clash with any later read of its old value in that scope. The null check, the missing-inner-page markup, and the File.Delete of the temporary backlinks page all stay unchanged. The search highlighting block at the end runs parseHTMLLine once per search string over the body text. Its inputLine2 becomes highlightedHtml.

The other files get the same treatment. Both entry points join their command-line arguments into a single path, and the desktop one skips PORTABLE_ARG while doing it. That path becomes pageFile instead of args2. In identifyRemovableStorage the array comes from Directory.GetDirectories, so files and file become dirs and dir. In the two search forms, pageData2 holds the friendly page name, lowercased when the search is case-insensitive, so it becomes pagenameForSearching. The selected result s becomes page, and the listener methods pageActivated, pageModified and pageCreated name their parameters wikiloc and pagename.

Two renames reach beyond local scope. menuItem1_Click becomes leftSoftKey_Click, so the place that subscribes it to the left soft key's Click event, probably in the designer initialization, has to be updated too. deleteMenuSoftKey is a public field that now becomes toolsMenuSoftKey. Its construction in InitializeComponent changes with it, but every property assignment, menu collection add and outside reference to that field also has to follow. The parameter renames on the listener methods don't affect the interface contract in C#, but I should check whether the interface declaration itself should use the same names. I'm keeping all of this to plain renames rather than restructuring, for example by merging the two nearly identical inner page branches or the bullet and number branches into one helper. Mixing behavior-neutral renames with structural changes would make any regression hard to pin down.

The edge cases are the ones a rename can quietly break. One is scope shadowing when innerPageHtml is reused. Another is a designer event wiring left pointing at a method that no longer exists, which would be a compile error, or silently missing if the wiring is reflective. A third is any string-based lookup of a control by name. The nestlevel + 1 recursion and the -1 argument stay untouched.

A test should check that rendered output is unchanged. It should cover nested bullet and numbered lists that go deeper and then shallower, a nested inner page, a missing inner page, the backlinks macro (including removal of its temporary file), and multi-term search highlighting. Beyond that, I need the project to build, the left soft key to still toggle GUI mode, and the Tools menu to still appear with its items.